The scroll-view helper keeps two parallel maps of viewport rects for every scroll view: one in local GUI coordinates and one in screen coordinates. Only the screen copy seems to be read. The local copy is maintained for no purpose, has to be pruned alongside the other, and the comment wrongly implies it matters. I want a single source of truth, with wheel targeting and hover checks behaving exactly as they do now.

On every Repaint, the end-scroll path takes `SafeRect.Last()`. It stores the local rect in `s_rects[id]` and the converted screen rect in `s_screen[id]`, then marks the id in `s_seen`. The per-window prune on Repaint walks `s_screen` keys under the window prefix and drops unseen ids from both maps. As far as I can tell, nothing reads `s_rects`. Wheel picking and `MouseInViewport` have to compare the mouse against rects from different nested clip groups, and only screen coordinates are comparable across those groups. A local rect is relative to its own clip group, so any lookup against `s_rects` would be wrong for nested views anyway. I still need to confirm that no read of it remains.

The fix is to delete `s_rects` outright rather than keep it "just in case". That makes the prune a single removal from `s_screen` and stores only `GUIUtility.GUIToScreenRect(SafeRect.Last())`. I'll reword the comment to say that rects are kept only in screen coordinates, for both Pick and `MouseInViewport`. Behaviour should not change. Stale-id pruning still keys off `s_seen`, and rects are still written only on Repaint. A test should confirm that the wheel still routes to the innermost nested scroll view under the mouse, and that a view that stops drawing stops receiving the wheel.